The code-check helpers report their results under different spellings. Depending on the caller, success is written as CheckResultCode.Correct, CheckResult.OK or CheckResult.Success. The SharedDBGroup CSV parser is one of the places that uses the Correct form. All callers should use one result type name and one success value, so that the checks read and compile the same way everywhere.

In this parser, the SharedDBGroupCD in theBSTR[0] goes through Code_SharedDBGroupCD.Check. Each entry of theSharedDBCDs then goes through Code_SharedDBCD.Check. Any result other than CheckResultCode.Correct throws a UserException that names the field, the raw value and the result's ToString(). The aim is to standardise on CheckResultCode with OK as the success member, so Correct probably stops being valid. I could keep Correct as an alias of OK inside each enum so that nothing breaks. That would leave two spellings for the same meaning, which is the problem I am fixing, so I am updating the callers.

Both comparisons here change to CheckResultCode.OK, and the throw branches stay as they are. Failure messages still print the non-success value's name, so their text does not depend on the name of the success member. I still need to confirm that those members are not renamed in Code_SharedDBGroupCD and Code_SharedDBCD. Several other callers need the same update. The OwnerAttribute and SalesNodeTypeGroup CSV parsers use Correct. The INI lookups use CheckResult.OK. The LB4TaskCD check uses CheckResult.Success. A test should show two things. A valid group code and valid SharedDB codes parse without error. An invalid code throws with the "SharedDBGroup CSV Invalid : ... Error" message.